The File menu fields in the main form still have the designer's default names: menuItem2 is the Close item, menuItem3 is the slot handed to the recent-files session, and menuItem7 is the separator that goes with that slot. Code that enables Close after a load, checks it when the form closes, or shows and hides the recent-files entries can't be read without going back to InitializeComponent to work out which item is which. Give these three items names that say what they do, and keep the menu's behaviour exactly the same.

The form keeps its File menu as separate MenuItem fields. menuItem8 is Open, menuItem2 is Close, menuItem5 is a fixed separator, menuItem3 is an empty-text placeholder at index 3, menuItem7 is another separator at index 4, and menuItemExit comes last. Several handlers other than the designer code use these numbered fields by name. The constructor passes menuItem3 to ProjectSession as the anchor for the MRU list. Both file-loading paths set menuItem2.Enabled to true after a load succeeds. menuItemClose_Click sets it back to false. MainForm_Closing reads menuItem2.Enabled to decide whether to reset the project before the form closes. UpdateProjectMru shows or hides menuItem7 and menuItem3 together based on recentFiles.MruCount.

There is no bug here, only a readability problem. The Enabled state of menuItem2 actually serves as the "a project is open" flag, and a reader can't tell that from the name. The Close click handler is already called menuItemClose_Click, so I'll name the field menuItemClose to match. menuItem3 becomes menuItemRecentFiles. menuItem7 becomes menuItemRecentFilesSeparator, because its only job is to be shown and hidden with the recent-files block in UpdateProjectMru. menuItem5 also separates Close from the MRU area, but it is always visible and nothing outside the designer refers to it, so I'll leave it. I'll also leave the other numbered items, because none of the runtime code touches them and renaming every numbered item would make the change larger with no gain.

I thought about adding a separate boolean for "project open" instead of relying on the Close item's Enabled state. That would change behaviour and spread one piece of state across two places. The job is only to rename, so the Enabled check in MainForm_Closing stays as it is and only gets the new name.

Every use of each field has to move together. That means the field declarations, the construction lines in InitializeComponent, the AddRange array for menuItem1, the property blocks and their section comments, the ProjectSession constructor argument, the two load handlers, the Close handler, the closing handler, and both branches of UpdateProjectMru. The Click wiring on the Close item must still point to menuItemClose_Click. The indexes stay 1, 3 and 4, and the array order stays the same, so the menu looks identical. The text values also stay the same: "&Close", empty, and "-". Since the fields are private, nothing outside this class should break. It is still worth searching the project to confirm that no other file reaches these members, for example through reflection or a designer resource file. ProjectSession receives the item as an object reference, not a name, so it should not be affected.

There is one edge case to keep in mind with the designer. It regenerates InitializeComponent from the field names, so the renamed comments and blocks need to be consistent, or the form may fail to open in the designer. I should open it there once after renaming to check.

The renaming itself doesn't need a test, but the behaviour around it should be confirmed manually or with a UI check. Close starts disabled and becomes enabled after a normal open or an MRU open. Clicking Close resets the project and disables the item again. Closing the form with a project loaded still goes through the reset path. The recent-files slot and its separator are hidden when the MRU list is empty and both appear once a file has been opened.